The album screen has three problems. The owned counter leaves out cards in the team, so a player who owns every card sees a count that is one or more short. The sort order of both card grids can shuffle cards that tie on the main key once a grid holds more than 16 cards. The "new cards" scroller removes the wrong entry when a new card is opened elsewhere in the album, for example by tapping it, so it can scroll to a card that is no longer new. All three should behave correctly, and the tests should cover them.

In `RefreshCardsState` the stack moves owned cards into `FoundCardsLayoutGroup` and the rest into `LockedCardsLayoutGroup`. Cards in the team keep their parent and are skipped completely. The doc comment says so: 10 cards with 6 owned outside the team and 1 in the team gives "6/10". That is why the existing test with a team slot expects "5/6" even though the player owns all six presets. I want team cards to stay out of both groups but still count as owned. So I add a branch that increments the owned count when the cached data exists and is `Owned`. The example becomes "7/10" and the test expects "6/6".

The sort problem comes from pairs of sorts. Owned cards are sorted by `AvailableFromArena` descending and then by `RarityTag` ascending. Locked cards get the mirror: `RarityTag` descending, then `AvailableFromArena` ascending. The intent is that the first sort acts as a tie-break, but `List.Sort` is not stable, so the second sort can scramble it. The existing comment even admits this. With small lists the effect probably stays hidden, because past 16 items the sort switches strategy. I could move to LINQ `OrderBy().ThenBy()`, which is stable. A single comparison with an explicit tie-break is the smaller edit, though, and keeps the in-place `List<Card>` that the later loop over controllers indexes into. So each list gets one comparator: primary key ascending, then the other key descending.

To test the sort I need more than 16 cards in each group. `Login` gets a `more` count that appends presets with ids from 7 upward. Their rarity is `i % 4` and their arena is `i % 3`, which gives plenty of ties. I assume those enum values are distinct from the six named presets, and that still needs a check. A new `Keys` helper maps each card in a group back to its definition's (rarity, arena). The too-many-cards test then uses 20 extra presets and 28 controllers. It still expects 26 attached cards, 2 disabled controllers and the "Too many cards" error. It asserts that the locked group equals itself ordered by arena and then by rarity descending. Next it unlocks every attached card through `CardUtils.UnlockAndAddCards`, builds a fresh stack, and checks that the found group is ordered by rarity and then by arena descending.

The scroller bug is in `OnNewStateCancle`. It drops index 0 whenever any card's new state is cancelled, no matter whose data arrives. The old test only passed because the scroller's own click cancelled the head card and the second cancellation happened after it. If the player taps the second new card first, the wrong entry leaves and the scroller then targets a card that is no longer new. The fix removes every controller whose `LinkedCardID` equals `data.ID`. Duplicates go too, and an event for a card that is not in the list leaves the list untouched. In that case the scroller hides only if the list is already empty, which seems right.

The scroller test now cancels Cyclop before clicking and asserts that only `first` remains. The click must still scroll to Wizzard, clear its new flag and open one upgrade window. After that the list is empty and the scroller is hidden. The test name now says the cancelled card is dropped.

The album demo scene should also show the tap-then-scroll order and not just two scroller clicks. It needs its printed output checked against the new behaviour. Any other caller that relies on the old "6/10"-style count probably needs a look as well.